The view-model code has grown messy. This file carries many `using` directives it no longer needs. Its network-disconnect handler `OnEventReceivedNetDisconnected` is marked as synchronized even though it is `async void`, which suggests a serialization guarantee it does not give. The aim is tidier, honest code with no change in behaviour, alongside a wider cleanup of related view models.

Part of a wider tidy-up is splitting the large flight-control view model into partial pieces and moving members around. Because of that, many namespaces imported here are probably no longer referenced: the Flight.Api ones, the Managers.Apis and ServerMock ones, Models.Configuration, Models.DescCfg and the Resources ones. I drop them and rely on the build to tell me if any is still needed.

The more substantive point is `[MethodImpl(MethodImplOptions.Synchronized)]` on `OnEventReceivedNetDisconnected`. On an `async void` method that lock covers at most the synchronous part before the first await. It does not serialize the disconnect handling, and it locks on the instance, which other code could also contend on. I would rather remove it than leave a misleading guard. If real serialization is needed later, it belongs in an explicit async-aware mechanism.

Edge case: if disconnect events can arrive on different threads, the short prefix before the first await will no longer be mutually exclusive, so I need to check what that prefix touches. A test should build cleanly and fire two disconnect events close together. It should confirm the handler still runs its try path and recovers the login button state as before.